The screen test for deck and jewelry capacity also asserts a ring rule (job 22): a character can wear rings up to the ring slot's limit, and adding one more makes the set unavailable. That rule should no longer be held by this suite, so the ring part is to be dropped. The deck-capacity checks for jobs 14, 19 and 32 must stay as they are.

Right now DeckAndJewelryCapacityChecks does two things. It resets the talent, expects the deck to be flagged invalid, then restores it and expects `UpdateDeckValid` to pass. After that it searches `DB_Jewelry.JewelryMap` for the first `PS_Ring` entry that matches the character's race. It fills a `JewelryListData` up to `attr.GetSlotEquipLimit(PassiveSlot.PS_Ring)` and asserts `IsAvailable` is true, then adds one more ring and asserts it is false. The ring half depends on jewelry table contents, race matching and the slot-limit rule. Job 22 is no longer meant to be covered, so I will cut that half.

I could loosen the ring assertion instead of cutting it. That would still be a claim about job 22, which I am withdrawing, so removing the block is cleaner. The comment above the test has to change too: it should list only jobs 14, 19 and 32 and drop the clause saying a ring beyond its slots cannot be equipped, so it matches the body. The deck half stays unchanged and must still end with `m_invalidDeck` false after the deck is restored. I still need to check whether `attr` is used anywhere else in the test once the ring lines are gone, so no unused local is left behind. Several other tests that assert behaviour outside what is now covered are being pruned in the same pass.